The COM form server "tmFormular.Server" is resolved with Type.GetTypeFromProgID in several places, and each does it its own way. All ProgID lookups should go through one place so they behave the same everywhere. The temporary text-list archive should also be named tbListe.zip.

Right now this file extracts the archive blob to Globals.cTempPfad plus "\tbliste.zip". It also creates the form server by calling System.Activator.CreateInstance on Type.GetTypeFromProgID("tmFormular.Server") while cross-thread checks are switched off. The other callers of that ProgID, and the Word.Application lookups, are moving to Office.RunningObjects.GetTypeFromProgID and GetActiveObject. If this site keeps the direct call, it is the one place where the lookup could act differently from the rest. So I route it through the same helper and leave the surrounding InsertForm and LOK handling as they are.

The archive name change is a casing fix. It probably matches how the name is spelled elsewhere, so I should check that nothing else expects the lowercase form. What happens when the ProgID is not registered now depends on the helper, so I should confirm it returns null the way the ta == null check elsewhere assumes. A test should cover an unregistered ProgID and check that cross-thread checks come back on afterwards.